The switch that routes received reward items by `AssetCategoryId` matches on bare integers (1, 2, 3, 4, 12–15, 19–21). Nobody can tell from those numbers which asset categories they mean, and they can silently drift from the category definitions the project already has. Replace them with the named asset-category values. Dispatch behaviour must stay exactly the same.

Right now the switch on `item.AssetCategoryId` picks the handler by literal numbers. 3 goes to `AddEquipment`. 4, 12, 13, 14, 20 and 21 go to `AddItem`. 1 goes to `PlusGil`, 2 to `PlusCrystal`, 15 to `PlusMeritPoint` and 19 to `SetFaith`. The comments only partly explain these, and a reader has to look up each number elsewhere. `EnumDefine.ASSET_CATEGORY` already names these categories, so I'll cast its members to int in each case label: EQUIP, MATERIA, MATERIA_EXCHANGE, GACHA_TICKET, RECOVERY_MEDICINE, FAITH_LIMITBREAK, FAITH_EXP, GIL, GEM, MERIT_POINT and FAITH. I'm casting in the labels instead of converting `AssetCategoryId` to the enum. That keeps the switch expression unchanged and avoids touching the item type. Also, an unknown id simply matches no case, just as it does today.

The main risk is a mismatch. Each enum member's underlying value has to equal the literal it replaces: EQUIP 3, GIL 1, GEM 2, MERIT_POINT 15, FAITH 19, and the six consumable and upgrade names mapping to 4, 12, 13, 14, 20 and 21. I still need to check that in the enum definition before relying on it. A test should feed one item per category id and assert the same handler is called as before. It should also check that an id outside these cases still does nothing.